The player code is hard to read because names don't match what they hold. A `Product` fetched from Firestore sits in a variable called `user`. A loop variable holding a single snapshot is named `documents`. A subscription variable `sup2` is declared and never used. Sibling files have similar slips, such as a misspelled `mimimumPlayTime` and a "Fibase" region label. Clean these names up so the code reads truthfully, with no change in behaviour.

In this file, two methods loop over `tmpsnap.Documents` to pull out a product's file path and original name. Both call the loop variable `documents`, though each pass holds one `DocumentSnapshot`. Both store the converted `Product` in `user`, which suggests a user record where there is none. In both methods the loop overwrites `URL` and `AppName` on every pass, so the last document wins. I keep that as it is, because this is a naming pass and not a logic change. In the subscription method, `sup2` is declared and never assigned or read. I drop it, along with the extra parentheses around the `ConvertTo` call, and leave the `IsActive = true` assignment and the list building untouched. Renaming to `document` and `product` inside each loop body is local to each loop, but C# would still reject it if the enclosing method already declared a local with either name.

The same kind of cleanup is needed elsewhere. There is `temp11` in the bookmark loop, and the `mimimumPlayTime` field on the play UI object. That field needs renaming at its declaration and at every use, so I still have to search the project for all references before the build will pass. No test should change outcome. The thing to pin down is that the product lookup still yields the same `URL` and `AppName`, and that subscriptions still come back with `IsActive` set to true.